The target marker under an aimed-at enemy sits in the wrong place whenever the enemy's transform is scaled. It floats too high or sinks too low instead of resting just under the enemy's feet. It should line up with the bottom of the enemy's sprite at any scale, both when it first appears and while it follows the enemy.

In MarkerShow, both the setup method and Update place the marker at the renderer's bottom edge. Each takes Renderer.bounds.size.y, multiplies it by transform.localScale.y, halves and negates it, adds transform.position.y, then sets the marker 0.1 lower. The trouble is that Renderer.bounds is already a world-space box, so scale is already included in it. Multiplying by localScale.y applies the scale twice. The result is only right when the scale is 1. Above 1 the marker drops too low, and below 1 it rides up toward the centre.

The fix is to drop the extra factor and use half of bounds.size.y as it is, in both places. I could use bounds.min.y directly instead, but that would change the shape of these expressions more than I need to. It would also not match the same formula in HPControl, which places the spawn effect, and in HPTextShow, which places the HP text at +size/2. I am fixing those two the same way. A test should put the marker at bounds.min.y − 0.1 for an enemy with scale 2 and for one with scale 0.5.